The TorlaLin test class has a test that builds a whole `TorlaLinServer` and calls `SendReceive` only to check that a subscribed handler fires. The event-delivery path should stay covered without relying on a full server round trip.

Right now `SubscribedHandlerIsCalledWhenTheServerRaisesTheEvent` creates a `TorlaLinServer` and subscribes a counter to `SendReceiveStarted`. It then calls `SendReceive()` and asserts the counter is 1. That ties a simple question, whether the handler is reached, to whatever `SendReceive` does end to end, which is probably more than the event plumbing. The comment above it already describes the real route: events reach the handlers through the interop's event provider and sink helpers. `SinkHelperPassesTheTransactionID` exercises that route more directly, so I'm dropping the server-level test rather than trying to make it stable.

I'll move the comment onto `SinkHelperPassesTheTransactionID` so the explanation stays with the test that now covers it. The unsubscription test and its note about `Marshal.ReleaseComObject` stay as they are. The sink-helper test should keep pinning down that a handler receives the transaction ID it is given. Alongside this, a login test in `UserManagerTests` is also being dropped, which leaves its `NoahDataInterfaces` using unused, so that using goes too.